When a Python-side slice assignment stores a wrapped array into a slice of itself, for example `a[1:4] = a` or `a[::2] = a`, the result is wrong. The code ignores the slice's start and length. It fully reverses the array for any negative step and changes nothing otherwise. Self-assignment should behave like assigning an independent copy of the array, as it does for any other source.

Right now, when `dst == src`, the setter never reaches the element loop. With `step < 0` it calls `Array.Reverse(dst)` on the whole array, whatever `start` and `length` are. With any other step it writes every element back onto itself, which leaves the array unchanged. That is only correct for `a[::-1] = a` and `a[:] = a`. Every other self-slice is silently wrong, and a size mismatch that would raise for a foreign source goes unreported.

The special handling can't just be dropped, because the loop would then read elements it has already overwritten. Instead I'll replace `src` with `(ShapeSegment[])dst.Clone()`. I'll also turn the following `else if` into a plain `if`, so the clone goes through the same enumeration, length checks and writes as any other source. The same pattern repeats in the sibling setters (ColorRangeHsl, TiffDataType, Shape, PointF, TypeToolStyleInfo) and probably more, and each one needs the identical fix. Tests should pin down partial self-slices with positive and negative steps, plus a length mismatch, and compare the results against Python list semantics.